In the window that shows one recorded operation on a cheque, the Edit button does nothing today. When the operation is a collection (refer 23), the user should be able to correct its date and bank and save the correction. They should get a clear message if either value is missing, a success message that closes the window, or an error message that says why the save failed. Returns (refer 26 and 27) may only be deleted, so Edit should leave them untouched.

The window already holds the selected `performance` record, a date picker `dtpDate` and a bank combo `cmbBank`, and it has a cancel handler that goes back to the previous page. Nothing saves an edited collection, so the Edit button has no effect. The fix is a click handler that acts only when `performance.CheckPerformance_ReferID` is 23. For any other refer, or a null performance, it returns quietly, because returns are delete-only. Refusing them with a message is an option, but a silent return matches the intended behaviour.

The handler needs both a date and a bank, and shows the "complete information" message if either is missing. The bank id comes from the selected ComboBoxItem's Tag, parsed as an int, so the combo items must carry numeric tags; that still needs a look. For persistence I'd rather reuse the data layer than open a data context here. So I call `EditCheckPerformance` on `InsertEditChequeOperation` with the performance id, the date and the bank id, and take an out message back. That method has to exist or be added in the same change.

On success I show the edit-succeeded message and close through `StaticVariable.mainWindows.closeWin(this, true)` so the caller refreshes. On failure I show the error with the returned text appended. Unexpected exceptions go to `ClassExceptions.exeption`, as elsewhere in this window. A test should pin down four cases: refer 23 with valid input saves and closes; refer 26 or 27 changes nothing; a missing date or bank shows the error without calling the data layer; and a failed save shows its message.